When a hit triggers an awakening effect (stun, attack down, defense down) or the random slip from special items, the status effect visual appears in the wrong place, not on the struck enemy. An awakening critical also boosts the damage and turns the hit colour red, but the hit is not treated as a critical anywhere else. Slip damage ticks are credited to a random party member rather than the character who applied the slip. Effects should appear where the hit lands, awakening criticals should count as criticals, and slip damage should go to the right character.

In HitMain, the awakening branch has four effects. For a critical it scales Attack by val / 100, bumps damagePar and sets col to red, but it leaves the critical flag alone. For STAN, DEF_DOWN and ATK_DOWN it calls AddBadStatusAndEffect with transform.localPosition. The slip path, which fires when GetSlip is positive and a roll of 0 to 100 lands at or below 10, also passes transform.localPosition. The hit object probably sits under a parent with its own offset or scale, so a local position read as a world point puts the effect far from the enemy. Switching those four calls to transform.position gives a world coordinate. I need to check that AddBadStatusAndEffect, or whatever spawns the effect, really treats the point as world space. If it instead sets localPosition on an effect under a different parent, the fix is wrong.

For the critical, setting critical = true next to the existing colour and damagePar changes is the smallest fix. I think later code in this method reads critical to choose the damage popup or sound, so the awakening critical will then look the same as a normal one. I should confirm that nothing later checks critical in a way that applies the multiplier a second time. Attack is already rewritten in place and carries over to later enemies in the same hit, as the existing comment says.

In EnemyBadStatus, the slip tick currently credits a random player from indices 0 to 2. I'll credit the badStatusChara of the first SLIP entry in BadStatusList instead. That is deterministic and matches the hit that applied it. Edge case: if slips from several characters stack, all the damage goes to whoever applied the first one. That is acceptable for now. The lookup assumes a SLIP entry exists whenever slip damage is pending, so a Find that returns null would throw. I need to check that _slipDamage is cleared when the slip ends. Because the stun call passes only a duration, the BadStatus constructor gives val a default of 0.

Tests: an awakening critical sets critical and still uses the red colour. Effects from all four status paths appear at the hit's world position under a transformed parent. A slip tick reports damage against the character who applied the slip.